When the StateManager switches states, the Lua exit hook that gets called is the one named for the state being entered, not the one for the state being left. So a script's State_X_OnStateExit runs at the wrong moment, or never runs. Exit hooks should run for the state that is actually ending.

In the state-switch method, when currentState is not null, the code calls LuaManager.executeFunctionIfExists with "State_" + _stateName + "_OnStateExit", passing currentState. Here _stateName is the incoming state's name. The exit hook therefore fires under the new state's name while receiving the old state object. The cause is that the manager keeps only the State reference and never records the name the state was registered under. I could search registeredStates for the key that maps to currentState, but a reverse lookup is clumsy and gives no clear answer if one State instance is registered under two names.

I'll add a protected currentStateName field. The exit hook will use it, and I'll set it next to the currentState assignment before the enter hook runs. The first switch is still covered because the null check skips the exit path. A test should go from state A to state B and check that State_A_OnStateExit runs and State_B_OnStateExit does not. The new Lua test suite probably uses a NamedState class for this.